The application's code still lives under the old LorlaTor namespaces, while the product is now ScoutConfig. Every namespace and reference, including the debug-data view model, should move to the ScoutConfig root so the codebase matches the product name and stays consistent across projects.

The debug-data view model file declares its types in LorlaTor.ControlsExtensions.Views.DebugData.ViewModel. It imports LorlaTor.Common.MVVM, LorlaTor.Main.Properties and LorlaTor.SharedClasses. The rename has to be project-wide, so this file cannot move on its own. The view that consumes it imports the ViewModel namespace and declares its own DebugData.View namespace. Other projects, for example the stand manager panel, reference types by fully qualified LorlaTor names. Those places must switch to ScoutConfig in the same step, or the build breaks.

I am swapping only the root segment and keeping the rest of each path intact: ControlsExtensions.Views.DebugData.ViewModel stays as it is. That is a mechanical replacement and no restructuring. The Scout.MT600 imports belong to a separate library and stay as they are. Beyond the C# files, XAML clr-namespace mappings, x:Class attributes and probably root-namespace settings in project files still need a look. A clean build, plus opening the debug-data view at runtime, would catch any binding that still points at a LorlaTor type.